Several native bridge wrappers misbehave. One returns a number where a string is expected. One passes a stray null argument to a static call. The result-returning path and a boolean query call into Android even when the app is not an Android build. Non-Android builds should get safe defaults and skip the Android calls.

The getter that wraps getErrMsg calls Utility.CallStatic<string> on the native path, but its fallback returns 0. That fallback does not fit the string the lambda otherwise yields, so it should return an empty string. In getNotificationFilter, the call passes an explicit null as the argument list. With a params-style signature, that probably sends a null array or a single null argument instead of no arguments, so I drop it. The boolean query near the "always false in the editor" comment guards only on Config.UNITY_EDITOR. The setResult path likewise skips the native call only when UNITY_EDITOR is set.

Both guards should also look at Config.APPLI_TYPE against APPLITYPE_ANDROID. A non-Android build then returns false, or skips setResult, instead of reaching Java statics that probably do not exist there. I add the platform check to the existing conditions rather than move these methods behind a separate wrapper, which keeps the change small. I still need to confirm that APPLITYPE_ANDROID resolves in this scope. Tests should cover these cases: a non-Android build returns false and never invokes setResult, and the error-message getter returns "" off-device.